Logging in to Facebook can leave the game stuck on the progress spinner until the timeout alert declares failure. This happens when the /me user-info request fails, or when the user info is already loaded from an earlier login. In both cases login should finish promptly. A failed user-info fetch should not block the login, and it should be retried on the next attempt.

In `FacebookInitialize`, `GetUserInfo` only calls `onComplete` on one path: a fresh /me response that parses, gives a non-empty `UserId`, and is followed by the picture arriving. If `UserInfos` is already filled, nothing is called. If the /me response fails, nothing is called either. The login flow probably waits on that callback to set `isInited` and hide the progress indicator, so both cases hang until the timer fires. A second login after a successful one therefore always hangs. I plan to call `onComplete` at once when `UserInfos` is non-empty. On the failure branch I will clear `UserInfos` and then call `onComplete`. Clearing matters because a partly filled dictionary would make `Count != 0` true, so later calls would skip the request and never retry. I am not treating a failed /me as a failed login, since the login itself succeeded. So I am rewording the `isInited` doc: true now means login succeeded and the user info was asked for, and the `GetUserInfo` doc describes the three completion paths.

The test should cover three logins. First, /me answers with an error: the user is still logged in and the spinner is hidden. Second, a good /me fills `UserName`. Third, logging in again with the data already loaded still ends logged in with the spinner hidden.